The example scene and the player script turn the player's view off in the lobby by deactivating the whole "Camera" child. Only the Camera should be off while that child stays active, since the view transform is still used for aiming and anything under it should keep working. The example scene also sets settings defaults and empty RED/BLUE respawn lists by hand, repeating values the components should own. These copies can drift apart.

Right now the example builds the player with a "Camera" child and calls SetActive(false) on it. PLAYER_PlayerScript's C_startGame and stopGame then toggle _camera.gameObject for the owner. That switches off the whole view object, not just rendering. But _camera is the transform everything aims from: tests aim by reading Host._camera.position, and anything parented under the view would go dark with it. What the lobby really needs is for the owner's camera not to render, which probably also matters for Camera.main resolving to the lobby camera. So I'll add the Camera and set enabled = false on it in the scene. In C_startGame and stopGame I'll use _camera.GetComponent<Camera>().enabled, still gated on IsOwner, so remote players' cameras stay off throughout. I'll update the field comment to match. Removing the camera instead is worse because the owner needs it back on game start.

In the same setup I'll drop the hand-set defaultMoveSpeed, defaultJumpForce, defaultGravityMult, defaultGroundDrag, defaultAerialDrag, defaultGroundedLayers and the empty respawns_BLUE/respawns_RED lists. First I need to check that SERVER_settingsScript and SERVER_MapScript give these fields the same values themselves, so behaviour doesn't change. Tests should pin down three things. The lobby camera circles the manager as Camera.main. Starting with "o" enables only the host's view Camera and stopping disables it again. The view child stays active the whole time.